The generated controllers in the Credits community MVC project import many namespaces they never use. This clutters every file, hides real dependencies on ReferenceData and Receiver contracts, and drags in unneeded references. The controllers should keep only the imports they actually need, with behaviour unchanged.

This controller file imports the ReferenceData3 Request and Response contract namespaces, the ReferenceData MVC binders, and the Receiver Request and Response contract namespaces. As far as I can tell, nothing in the file refers to types from them. Sibling generated controllers have the same kind of leftover usings, for example ServicesFactory, BusinessViewElements and Receiver.Admin. Trimming this file alone would leave the others inconsistent, so the cleanup covers the whole set.

I keep the base Fenlalio.Receiver.Services.Contracts namespace, the Common contracts, the binders and the configuration imports, because they probably still resolve types the controller uses. The risk is an extension method or attribute that only one of the dropped namespaces supplies. That would fail at compile time, not quietly, so a full build of the project is the real check.

One sibling file declares its row creator with the MVCViewGridRowCreator delegate type. That type probably comes from a namespace being dropped there, so it needs to switch to the equivalent System.Func<int, node, MVCViewGridRow>. A test should confirm that grid rows and the pages still render exactly as before.